In the Ifc2x3 view of IfcFluidFlowProperties, every getter returns the schema-specific form of its type except getPropertySource, which still returns the general IfcPropertySourceEnum. Callers working in Ifc2x3 then have to cast the result. The getter should return IfcPropertySourceEnum.Ifc2x3 like its siblings.

Inside IfcFluidFlowProperties.Ifc2x3, the getters are redeclared with "new" so each returns the Ifc2x3 form of its type, for example getFlowConditionSingleValue returning IfcPositiveRatioMeasure.Ifc2x3. The setters still accept the general type. getPropertySource was left out of this, probably because its type is an enumeration, so it is only inherited from the general interface and returns plain IfcPropertySourceEnum. The same gap for enum-typed getters shows up across many other interfaces at once, such as getPredefinedType, getCurveForm and getSense. I fix it the same way in each place: one "new" redeclaration returning the version-specific enum, with the setter left alone.

The Instance class that implements Ifc2x3 probably needs a look. It may have to supply a getPropertySource that returns IfcPropertySourceEnum.Ifc2x3, either through an explicit implementation or by narrowing its existing method. A test should read PropertySource through the Ifc2x3 interface, check that no cast is needed, and confirm the value matches what the general getter returns.